In the Item playback routine UpdatePlayingRec, the local variable that holds elapsed playback time is named m_fTime. The m_ prefix marks members, and each recorded key frame also has a member called m_fTime. Lines that compare a frame's m_fTime against the local m_fTime are confusing and easy to misread. The local should get a clearly local name so the playback logic reads unambiguously. Behaviour must stay exactly the same.

UpdatePlayingRec computes Time.time minus m_fFirstTimeRec and stores it in a local named m_fTime. The code then uses it in three places. The while loop advances m_nCurrentKeyFrame while the next frame's m_fTime is less than or equal to it. A guard skips the lerp when it is not greater than zero. The lerp factor subtracts the current frame's m_fTime from it. The frame member shares the exact name with the local, so the expressions read as if a member were compared with itself. The member-style prefix also suggests the value persists on the object when it is really recomputed each call. A reader could easily "fix" the wrong one.

I'm renaming the local to fPlayTime. That follows the f-prefix for floats without the m_ member prefix, and it says what the value is: time since playback started. I'm leaving the key-frame field m_fTime alone, since it is a member and is probably used by recording code elsewhere. All three uses of the local inside the method are replaced together, so none keeps referring to the old name. If an Item member named m_fTime exists, the local was shadowing it, and that member still needs a check. Nothing else changes: the loop bound, the greater-than-zero check and the lerp divisor stay as they are. Existing playback behaviour, such as positions at and between key frames, should stay identical after the rename.